The step-switch veto in the matrix screener checks the scan state against an old running-scan value that no longer matches the current scan-state enumeration. Switching steps should be refused whenever the hardware server reports any state other than idle, consistent with the other scan-state checks.

In the step-changing handler, e.Cancel is set only when ServerStateNode_Root.Instance.Acquire.ScanState.Value equals tcs.EScanState.SCANSTATE_RUNNING. Elsewhere the codebase is moving to the EScanState values with eScanIdle. The equivalent veto in SelIndexChanging and the toolbar and button enabling now ask "is the scan idle?" rather than "is it busy or scanning?". I'll make this handler match. It cancels whenever the value is not eScanIdle, then shows the existing "Can not switch while live scan is running" box. That blocks every non-idle state, not just one named running value, so a state other than idle that a running-only check would miss also blocks navigation.

The message text and the resource lookup stay as they are. Only the condition changes. I should check that the tcs alias resolves to the enum that actually defines eScanIdle. A test should confirm that the idle state allows the step change with no message box. It should also confirm that each non-idle value sets Cancel and shows the message.